Key-frame graphic drawings are deserialized by forcing the animation's knowledge-object context through an explicit cast to IKnowledgeObjectContext. The drawing serializer should accept the context as it is held, so the deserialization call stays type-checked by the compiler and does not depend on a runtime cast.

While reading the key frame data, the loop selects every graphic-drawing node with GraphicDrawingSearchString and hands each node to GraphicDrawingManagement.Serializer.Deserialize. The context argument is m_KnowledgeObjectContext with an explicit cast to IKnowledgeObjectContext. That cast probably exists because the field's declared type and the serializer's parameter type do not line up. A cast like this to an interface compiles against any non-sealed type, and a mismatch only surfaces at runtime. Once the field's type, or the Deserialize signature, accepts what the field already holds, the cast is noise and can go. I still need to confirm which side changes in the other files.

I prefer passing the field directly over keeping the cast. The compiler then enforces the relationship. Every other Deserialize caller and the field's declaration need a look so everything agrees. The null and already-contained checks on dataDrawing stay as they are. A test should load a key frame containing graphic drawings and check that each drawing ends up in GraphicDrawingsInZorder exactly once, with no duplicates.